The leaderboard button's MonoBehaviour class is misspelled as "LeadaerboardButton". It is confusing to read, hard to find by search, and shows up wrong in the Unity inspector. It should be renamed to the correct spelling, and the front-page leaderboard button should keep working exactly as it does now.

The front page is built in code. The leaderboard button is created with Btn, and then a LeadaerboardButton component is added to its GameObject. That component's OnClick is wired to the button's onClick. The class name is simply a typo. The fix is to rename the class to LeaderboardButton, move it to a file with the matching name, and update this AddComponent call to the new type. The alternative would be to leave the class alone and only rename the file, but that keeps the bad name in code and in the inspector.

Unity links a MonoBehaviour script to its asset by the matching file and class name. Because the file moves with the class, any prefab or scene that has the old component attached in the editor probably needs checking so its script reference does not break. This spot adds the component at runtime, so it only needs the type reference updated. I still need to search the project for other uses of the old name. A quick test is to open the front page, tap the leaderboard button, and confirm OnClick still runs.